When an employee is inserted, the SentToHost column gets the employee's UpdateDateTime instead of its actual SentToHost date. The stored sent-to-host timestamp is therefore wrong. It should hold the real date the record was sent to the host, so that sync tracking stays accurate.

In the employee insert path, the @SentToHost parameter checks employee.SentToHost against DateTime.MinValue. If it equals MinValue, it writes DBNull. Otherwise it writes employee.UpdateDateTime. A comment even admits the mismatch: the guard tests one field and stores another. So any employee that was sent gets its update time recorded as its send time. Anything that compares those two columns, or relies on the send time, probably behaves incorrectly.

The fix is to write employee.SentToHost itself and keep the same MinValue-to-DBNull guard, which is the pattern the neighbouring @UpdateDateTime parameter already follows. I'll also correct the comment. The unsent case still stores NULL.

The update command may have the same mix-up, so I still need to check it. A test should insert an employee whose SentToHost differs from its UpdateDateTime and confirm the stored SentToHost matches. A second case should use MinValue and confirm the column is NULL.